When I leave the garage with Back after changing parts, the car goes back to my saved look. But when I reopen the garage, the name, the selected button and the colour swatches still show what I had picked last time. The garage should reopen on the saved look's selection, swatches and name.

When the garage opens again, the method reloads the car from Player.SaveGame.Customization and calls Car.CustomizeAll(). It never resets the UI state left over from the last visit, so these stay stale: selectedButton, lastSelectedButton, selButton, selectionType, currentSel, the colour bars, and the car name. After a Back, the screen can show "Truck" on what is really a saved Buggy. Confirm then probably writes the stale selection, such as the MonkeyProp value, back into the save.

I want the screen to end up in the same state Start leaves it in. That means putting the selection back on button 0 with the "Color1" sprite. Then I run ScrollingBar once for COLOR2 and once for COLOR1, each with the matching Customization colour, so both swatches line up and COLOR1 ends up active. Last, I call UpdateCarName. Reusing those helpers seems better than restoring each field by hand. I should still check whether Start does anything else that needs repeating here. The test should change the type and prop, tap Back, reopen, and expect "Buggy". It should also confirm that MonkeyProp stays 0.